The zombie ped code is hard to read. Locals carry one- or two-letter names like t, k, fm and z. A weapon check compares against a raw integer instead of saying "unarmed". One ammo variable is called max even though it holds the extra ammo being added, not a maximum. The same kinds of names appear in the player, ambient ped and purchase menu code. I want these spots to read clearly so the next person does not have to decode them, with no change to how zombies, players or purchases behave in game.

Right now the zombie setup decides whether to hand the ped a weapon by casting _weapon to int and comparing it with -1569615261. That number is probably just the signed form of the unarmed weapon hash, but nothing in the code says so. The death branch builds mKiller from GET_PED_SOURCE_OF_DEATH, looks up k in players, and falls back to new Player(0). The chase logic keeps the target position in t. When a far-off target is driving, it pushes t ahead by forward vector times RPM times 200 and stores the node lookup result in z, which is never read. The task setup stores in fm whether a random roll is below the current round times 70, and GiveAmmo computes max as the weapon's max ammo times percentage over 100.

The problem is only naming. None of these names says what the value means, and max actively misleads: the value is the extra ammo that gets added to the current count before SET_PED_AMMO_BY_TYPE. So I rename the locals to killerPed, player, position, fast and extraAmmo. I replace the magic number with WeaponHash.Unarmed. Comparing enum to enum also drops the int cast, and the comparison stays the same as long as that enum value matches the literal, which I expect it does.

I could go further, for example by merging the two near-identical GiveAmmo bodies here and in the player code. I leave that alone because it would change structure in a pass meant to be behaviour-neutral. For z, I drop the unused variable but keep the call to GetClosestVehicleNode_CheckLOS. I haven't confirmed whether it has side effects on the ped, and it runs between the visibility toggles, so removing the call would risk changing behaviour.

The same cleanup applies in the other files. In the player code, _playerWeapon and _missile are locals named like fields, newMaxAmmmo has a typo, and a one-use inVehicle flag can be inlined. In the ambient ped code, constructor and Create parameters shadow field-style names, so StartPos, _startPos and the node tuples need distinct names. In the purchase menu, t becomes itemType and p becomes player. Each rename has to cover every use within its method. Any reflection or string-based reference to these names would need a look, though locals and parameters are unlikely to have any.

A test, or a manual check in game, should pin down that nothing moved. An unarmed zombie still gets no weapon, and an armed one still gets its weapon plus ammo. A zombie killed by something other than a listed player still yields Player(0) as killer. GiveAmmo still sets the ammo type to the current count plus the percentage of max. The driving-target case still uses the advanced position. Building the project is the main check that every rename is complete.